CopyTo drops copied items when the destination start index is not zero. It trims the target list to spezCount entries, ignoring the offset, so the tail of the copy is lost. The target should instead end exactly with the last item copied.

CopyTo walks the source from spezStartSource for up to spezCount items and stops at the end of this list. It writes each item into spezList at spezStartDestination, either overwriting an entry or appending, and advances spezStartDestination each time. Afterwards it trims spezList until Count is at most spezCount. That bound is only correct when the copy ends exactly at index spezCount. For example, copying 3 items into a four-element target at offset 1 fills positions 1 to 3, and the trim then removes the third copied item. The existing test expects { 7, 2, 4 } and so probably pins this wrong result.

After the loop, spezStartDestination already holds the index just past the last item written. Trimming to it keeps every copied item and drops anything beyond it. This also covers an early stop at the end of the source, because the counter only advances for items actually copied. Deriving the bound from spezStartDestination plus spezCount would break in that case. The identical CopyTo in the QUAVABEX.CustomControls namespace needs the same fix, and its comment should be updated. The test should now expect { 7, 2, 4, 0 }.